In the routine that processes pending exception bills, the body of the `try` block sits at the same indentation as the `try` keyword. The nested `foreach`, the LS010 branch, the `checkpay` check and the upload branch therefore do not visibly line up with their braces. This makes it hard to see which `continue`, `return` or `else` belongs to which block, and easy to misread or break the logic when editing. I want this code laid out so its nesting can be read at a glance, with behaviour exactly unchanged.

The routine sets `FrmException.is_exec` to true and opens a `try`, with a `finally` after it. Everything between them is indented as if the `try` were not there. Inside, it resets `headList` and fetches `headList_tmp` through `GetExceptionPos`. If the list is empty, it clears `is_exec` and returns. Otherwise it loops over the items. For each one it re-reads the record to skip anything whose `flag_solved` is non-zero, and skips bills dated more than two minutes past now. For LS010 bills with no stored-value, type 7 or Douyin payment, it either calls `buLS` when `checkpay(item, sks, true)` succeeds, or packages head, body and payment lines into a `Td_Pos_Hx_Packet` and uploads it.

The problem is only layout. The `try` body starts one level too shallow. Further in, the closing braces of the `foreach`, the LS010 `if`, the payment-type filter and the `checkpay` branches line up with their own openers, but every one of them sits one level too shallow. Near the end there is a stray-looking `}` just before the one that closes the `try`. A reader following indentation could think the early `return` leaves the method without going through `finally`. In fact it does go through `finally`, because it sits inside the `try`.

My plan is to shift the whole `try` body in by one level and let each nested block follow. No statement, condition or brace count changes. I considered pulling the loop body out into a helper, or flattening the LS010 branch with early `continue`s. Either would read better, but it would change the shape of the control flow in a routine that completes sales and uploads data without the cashier. That is more risk than a readability fix deserves. I also leave in place the extra brace pair around the `BuildBillDhNumber` assignment and the log line after `buLS`. It is an odd bare block, but it is harmless, and removing it is a separate decision.

Some details need care. The `return` for an empty list must stay inside the `try`, so that `finally` still runs. The first `this.headList = new List<Td_Pos_1>()` before the fetch and the second one at the top of each loop pass must both survive. The `?.` comparisons on `pay_czk`, `pay_jfdx` and `pay_douyin` must keep their exact form, because a missing payment type must still count as absent. The two-minute comparison must keep `dateNow.AddMinutes(2) < dateRes` as it is.

The same re-indent problem, a `try` whose body is not indented, also appears in the member stored-value payment path, around the `Task.Run` call. A similar misalignment appears in the block that copies `feature.jpg` into `PublicUtil.PicPath`. I will fix those the same way so the style stays consistent. While there, the comment about reusing `keyboardFull` deserves a look. It should say plainly that the handlers attached on the first `Build` stay attached and are not added again, rather than only hinting that they persist.

For verification, a whitespace-insensitive comparison of the routine before and after should show no difference. The project should compile with the same brace structure, and the `finally` should still pair with the same `try`. A behavioural check should pin down the cases that touch each branch. An empty exception list must still clear `is_exec`. A solved record and a far-future bill must both be skipped. An LS010 bill with a stored-value payment must be left alone. A confirmed payment must go to `buLS`, and an unconfirmed one must trigger the upload.